The paginated worker listing filtered by country, province, town, postcode and category returns pages that are short or skip workers whenever a status filter also applies. Each page should hold exactly rows begin to end of the filtered result, so it matches what countTrabajadorBCtlByFiltro reports.

Right now the method passes begin and end straight to readByFiltroAndPagination, so the database returns only that slice. The loop that follows builds trabajadoresBCtl and, judging by the count method, probably drops workers whose status does not match. The status filter therefore runs after the page has been cut. A page can come back with fewer rows than requested, and later pages skip workers. The total from countTrabajadorBCtlByFiltro counts only workers of the status, so it disagrees with what the pages return. Moving the status condition into the query would be cleaner, but the status is worked out in the business layer, not in the data container.

My fix is to call readByFiltroAndPagination with -1, -1 to get every matching row. Then I cut the page out of trabajadoresBCtl, keeping entries whose position, counted from 1, lies between begin and end inclusive. When both are -1, I keep everything. This loads all matching rows into memory, which I accept for correctness. A test should mix statuses across several pages. It should check that each page's size and contents match the filtered list, and that walking all pages adds up to the count method's total.